The activity log tags a user blocking or unblocking a message inconsistently depending on which filter handled it. This filter records those events under BLOCK_MESSAGES and UNBLOCK_MESSAGES, while another filter uses UserBlocksMessage and UserNotifySpam for the same actions. Elsewhere in the mail server, integration, sink and test-mail events use COM, EXCHANGE, Integration or NONE. Anyone filtering or reporting on the log cannot reliably find every user block or unblock. We want one agreed set of activity types used everywhere, so a user block or unblock is always logged under the same type.

In the block/unblock branch, this filter calls TrustedSenderFilter_RemoveEmailAddress or TrustedSenderFilter_AppendEmailAddress and then updates Statistics. It then logs an adInformation event tagged ACTIVITY_TYPE.BLOCK_MESSAGES or UNBLOCK_MESSAGES. When the action did not complete, the comment notes this includes an empty sender address. In that case it picks the same two types by whether unBlockValue is greater than zero and logs an adError. The sibling filter logs the same user-facing actions as UserBlocksMessage and UserNotifySpam. So the log's type column carries several names for one event, and a report keyed on type undercounts.

The activity types are being consolidated onto the ad-prefixed set. For user actions I use adMessageUserBlocked and adMessageUserUnBlocked. Infrastructure events in the mail server files currently tagged COM, EXCHANGE, Integration or NONE move to adUnspecified. Here I only swap the type argument in the four calls. Statuses (adInformation, adError), messages, control flow and the unBlockValue test are untouched. Mapping block to adMessageUserBlocked and unblock to adMessageUserUnBlocked keeps the meaning of each call. I could add aliases to the enum so old names keep compiling. That would keep two names per event and not fix reporting, so I replace the names at every call site.

Other changes follow from this. Once the old members are dropped or renamed, any remaining reference to BLOCK_MESSAGES, UNBLOCK_MESSAGES, UserBlocksMessage, UserNotifySpam, COM, EXCHANGE, Integration or NONE will fail to build. I need to search the whole solution, not just the files I touch. Anything that stores or reads the type numerically, such as a log viewer, a database column or existing records, probably needs a look. Changing member values could relabel historical entries.

A test should drive both the block and unblock paths, for success and for failure. It should check that the logged type is adMessageUserBlocked or adMessageUserUnBlocked with the expected status. That includes the empty-sender case, which should log an error under the type matching unBlockValue's sign.